Two problems in the attribute code. Asking for an attribute by a position that does not exist throws instead of giving back "no attribute". Inserting a new attribute leaves the current-attribute position pointing at the wrong attribute. Before-insertion moves it in the wrong cases, and after-insertion never moves it. Out-of-range lookups should return null, and the cursor should stay on the same attribute after any insertion.

GetAttributeAt reads this.xmlNode.Attributes[attrIndex] directly. It relies on a comment claiming the collection indexer returns null for an out-of-range index. In fact the indexer throws, so a negative index or one at or past Count ends in an exception. The existing null check after the lookup never gets to handle it. The simplest fix is to check 0 <= attrIndex < Attributes.Count first and leave attr null otherwise. The rest of the method then works unchanged, and the comment has to be corrected to match.

The insert logic gets the cursor shift backwards. Inserting before the base puts the new attribute at baseIndex and pushes everything from baseIndex on up by one. So dbNodeAttrIndex must be incremented when it is >= baseIndex, but the code does it when it is <= baseIndex. Inserting after puts the new attribute at baseIndex + 1, so only a cursor strictly greater than baseIndex moves, and that branch currently adjusts nothing. The comment above the before branch already describes the intended rule. I only need the conditions to agree with it.

A test should place the cursor before, on, and after the base for each insertion mode. It should then confirm that the cursor still names the same attribute. It should also call GetAttributeAt with -1, Count - 1 and Count, expecting null, an attribute, and null.